The API's reserve cancel reason enum now names its values NO_SHOW, CANCELED and OTHER. The V10Preview2 conversion extensions still use the old member names, so they no longer match the API type. Both conversion directions should use the new names and keep the same meaning when translating to and from the server's ReserveCancelCause.

Today the V10Preview2 extensions switch on ReserveCancelReason.GuestNotCome, CafeBusy and Other. They map these one-to-one onto ReserveCancelCause.GuestNotCome, CafeBusy and Other, and map back the same way. With the API enum's members renamed, those references break. The Preview1 extensions are being moved to the same NO_SHOW, CANCELED and OTHER names. I pair NO_SHOW with GuestNotCome and OTHER with Other, which are the obvious matches. That leaves CANCELED for CafeBusy. It is the only value left, and the fit is looser, so I want that pairing confirmed. The server enum stays as it is. Only the API-side member names change, and the wire meaning of each cause is kept.

The structure stays the same. Unknown API values still hit the default branch and throw InvalidEnumArgumentException, so an unmapped reason shows up instead of silently becoming Other. Per the existing comment, ReserveCancelCause.None still gives the API null. Tests should cover each of the three values in both directions and should check a round trip. They should also check that an out-of-range API value throws and, probably, that None still maps to null. Other code that names the old members needs a look.